The ghost replay code hard-codes the number of levels as a bare 12 in its per-level record arrays and in the loops that load and fill them. It also repeats the ghost tag picture's 4.5 aspect ratio as a loose literal, and carries misleading or noisy names. One of them, `distSq`, actually holds a plain distance. Another, `lowIndex`, is the controller or player index. If the level count or the tag ratio ever changes, this file silently falls out of step. Tie these values to their single definitions and make the names say what they mean, with no change in behaviour.

Today the ghost replay class sizes `UserRecords`, `MelradexRecords2Stars` and `MelradexRecords3Stars` with a literal 12. Three loops also count to 12: the one in initialisation that fills missing entries with null dummies, and the two in `LoadData`, which read user saves from storage and developer ghosts from resources. Nothing ties that 12 to the real level count. If a level is added, the arrays stay too short, and `Level.CurrentIndex` can then index past the end. The level select grid in another file is being moved off the same literal onto `Level.NbLevels`. I will use `Level.NbLevels` in all six places so the arrays and the loops that walk them always agree. I need to confirm that it equals 12 today, so that nothing changes now.

The billboard quad for the ghost tag has the same kind of problem. Its four corners use `1.05f * 4.5f` for the half width. The comment above already says the 4.5 exists to match `GhostPicture.Ratio`, and that constant is a `public const float` of 4.5f. I will refer to the constant, so the quad and the picture's pixel size, `Width / Ratio`, come from one number. The half width stays 4.725 and the height stays 2.1, and the comment stays accurate. I am keeping the 1.05 factor as it is. It is the half height and shows up in both axes, and pulling it out is a different change.

In the draw path, `distSq` comes from `Vector2.Distance`, which is not squared. The old comment even had to apologise for the name. I will rename it to `distance` and drop that comment. The `(distance - 4) / 4` ramp fed to `Utils.clampRatio` stays exactly as it is. In `GhostPicture`, `lowIndex` is the index passed to `AnyPlayerLoggedInAtIndex`, and a negative value marks the developer picture. `playerIndex` says that. The rename has to cover the field, the constructor parameter, the `DrawCallback` argument and the `RenderThisFrame` check together. I still need to check whether `DrawCallback`'s own parameter uses the old name, and whether any caller passes it by name.

The rest is noise removal that should compile to the same thing. The tint vectors `new Vector3(1, 1, 1)` become `Vector3.One`, and the developer ghost keeps its 0.2 brightness. `Melradex.Threading.ManagedThread` and `ThreadTask` drop their outer qualifier. The code sits in `Melradex.Racing.Monster`, so `Threading` should resolve up to `Melradex.Threading`. That only holds if there is no `Threading` namespace or type in `Melradex.Racing.Monster` or `Melradex.Racing`. A match at either level would bind first, and this edge case needs a look before I rely on the shorter form. The same applies to similar qualifier trimming in the other files, such as `Environment.Dirt`, though `System.Environment` could not collide there even if `System` is imported, since the enclosing namespace's `Environment` is found first.

The comment on the current-record property still says the valid range is 0 to 11 with 12 slots. That is true today, but it states the count in words. I will leave it alone, and can reword it if the level count ever moves. Since `Level.NbLevels` is read during static initialisation of the record arrays, I also need it to be a compile-time or static-readonly value that is ready before this class initialises. Otherwise the arrays could end up sized zero.

Behaviour should be identical, so a test should pin exactly that. The record arrays should have length `Level.NbLevels`, and that should equal 12. After init, every slot should be non-null. The quad's four vertex positions should come out at ±4.725 along forward/backward and ±1.05 vertically. The ghost tag scale should still be 0 at distance 4 and 1 at distance 8. A gamer tag picture should still render only when a player is signed in at its index.